The interstitial and rewarded ad managers are hard to read and maintain because their lock and timer helpers, and the Amazon ads setting, have meaningless names whose calls say nothing about what they do. Give these helpers and their methods descriptive names. Have the rewarded manager use the interstitial manager's load timeout rather than its own copy of the 300-second number. Tidy the Amazon network's listener setup and SDK result checks. Ad behaviour must not change: the same locking, the same 60-second gap between ads, the same 5-minute load timeout and fallback.

Right now every public entry point in AdManagerContainer, including InitAds, ShutdownAds, AdvanceDay, AreAdsEnabled, ResumeProcess and the OnAdLoaded, OnAdFailedToLoad and OnAdFinished callbacks, begins with s_lock.u97cnn98() and ends with s_lock.thp5l6j3(). The timers s_adIntervalTimer and s_loadTimer are of type v70s395i and are driven through z148h7a3(seconds) and ln392ivl(). Those names are unclear. The lock class is a thin wrapper that calls Monitor.Enter and Monitor.Exit on a private object, and its doc comment says it is re-entrant because a network callback can come back into the manager on the same thread. The timer class records Time.realtimeSinceStartup when it starts and reports finished once at least the given number of seconds has passed. Nothing in the names tells a reader any of this.

I'm naming the types for what they do: AdLock with Enter and Exit, and Countdown with Start and IsFinished. I'm keeping the wrapper classes and only renaming them. Replacing them with a bare lock statement or a Stopwatch would be possible, but the managers pair enter and exit calls across try/catch blocks and early paths, so a mechanical rename keeps the control flow exactly as it is. The behaviour of each call stays the same. Enter and Exit still go to Monitor, Start still records the current realtime and the seconds, and IsFinished still uses the same >= comparison. In AdManagerContainer, SecondsBetweenAds stays 60, LoadTimeoutSeconds stays 300 and MaxFallbackTries stays 2. Start(SecondsBetweenAds) after AdvanceDay and Start(LoadTimeoutSeconds) after RequestAd run at the same points as before.

The rewarded manager uses its own lock instance on purpose, so the two managers don't block each other. That stays as it is, with only the type name changed. Its load timer, though, is started with a literal 300 next to a comment saying it matches the interstitial manager. I'm replacing the literal with AdManagerContainer.LoadTimeoutSeconds so the two can't drift apart, and the comment becomes redundant. The value is 300 either way, so the timeout does not change.

The Amazon network gates listener registration on h29u67p7.z3b10egp, which reads as noise. Its doc comment also refers to h29u67p7.z3b10egp, so the class and field get descriptive names there too: AdSettings.useAmazonAds. I'm also passing method groups instead of explicitly constructed AdLoadedDelegate and similar objects. C# delegate equality compares target and method, so removing a listener with a freshly converted method group should still match the one that was registered, just as the explicit new delegate did before. The temporaries AdShown, LoadingStarted, IsReady and IsEqual only existed to read BooleanValue, so I'm reading it directly. The checks are unchanged: a failed show still reports a dismissal through OnAdFinished(true, ...), and a refused load still leaves isLoading false.

Since these are renames of shared types and a settings field, every other reference in the project has to move with them. That includes any other ad networks or settings code that reads the Amazon flag or builds timers and locks, and each of those still needs a look. Any serialized or inspector-facing use of the settings field probably needs checking as well, so that a rename doesn't silently reset its value.

Tests should pin down that the timing is unchanged. A Countdown started with N seconds must report not finished just before N and finished at exactly N. The interstitial gap should be 60 seconds and both managers' load timeout 300. A timed-out load should still fall back to the next network. The lock should still allow re-entry from a callback on the thread that holds it. For Amazon, a test should check that removing listeners after registering them actually detaches the handlers.